The service layer has picked up clutter that makes it harder to read and search. There are misspelled member names, such as the almacén quantities lookup spelled "Candidades", SetDabase_BDAux, and GetByIvaReIprf. Locals are declared and never used, parameter names do not match what they carry, #region blocks are duplicated, and there are pointless temporaries and casts. I want the code tidied so the names say what they mean and dead locals are gone. Behaviour must stay exactly the same and client-facing operation names must not break unintentionally. Every call should still return the same results.

Several of the service methods in this file build a repository into a local and return its result on the next line. Contratos_compra_GetByIdIncludeLineas, Contratos_venta_GetByIdIncludeLineas, ActualizarBDMelnolix and the list overload of RefrescaEstocTemporal all do this. The locals add nothing, and the neighbouring methods already use the one-expression form `new XRepository(db, Variables).Method(...)`. I'll fold these into that style so the file reads consistently. The repository is still constructed once per call with the same arguments, so nothing observable changes.

The real naming problem is the repository method Almacenes_GetCandidadesByCodigos on AlmaceneRepository, where "Candidades" should be "Cantidades". I'm renaming it on the repository and updating this call site. I'm deliberately leaving the service's own public method Almacenes_GetCandidadesByCodigos spelled as it is. It is probably part of the service contract that clients bind to, and renaming it would change the operation name on the wire. That is a separate decision from fixing an internal typo.

The same reasoning applies to the other renames in this sweep, and they need care. SetDabase_BDAux becomes SetDatabase_BDAux, and that one is a public service method. I still need to check whether it is exposed on IAgrocoopService and update the interface and any clients together. GetByIvaReIprf on IvaRepository becomes GetByIvaReIrpf, and every caller of that repository method has to follow. Parameter renames such as codigoAsiento to codigoReparto and codigoPersona to codigoProyecto fix names that mislabel their values. The duplicated #region IVA / #endregion pair and the version suffixes in region titles also go.

In the per-document RefrescaEstocTemporal overload, the "AC", "FC" and "AL" cases deserialize Lineas into locals that are never read. The "AC" local was even named alb_venta_Lineas while holding Alb_compra_lineas. I'll drop the locals but keep the DeSerializa calls. Removing those calls outright would be tidier, but deserialization can throw on malformed input, and removing it could change which requests succeed. Keeping the call preserves that behaviour. For the same reason, in the operation dispatcher I can remove rMov and resultat, because constructing a MovimientoRepository and an empty ObjGlobal has no effect the switch depends on.

BuscaLotesFuncion currently passes `(AgrocoopEntities.Entities)null` as the last argument. I want to pass plain null. The edge case is overload resolution. If dataManager exposes another BuscaLotesFuncion overload whose last parameter is a different reference type, a bare null makes the call ambiguous or binds it to the wrong overload. I need to confirm there is a single matching signature before dropping the cast. If the compiler complains, the cast stays.

For verification, the first check is that the whole solution builds, which catches any missed caller of the renamed repository methods or of SetDatabase_BDAux. Beyond that, a test should pin down that Almacenes_GetCandidadesByCodigos on the service still returns only the almacenes whose codes are in the list passed in. Another should confirm that RefrescaEstocTemporal with serieTipoDoc "AC", "FC" or "AL" still rejects lines it cannot deserialize. A check that the service contract's operation names are unchanged, apart from any rename I consciously accept, would guard against breaking clients.